The dedicated server has four faults. A master URL given on the command line is overridden by MASTER_SERVER_URL or SKAFFA_MASTER_URL when either is set, so registration goes to the wrong place. One failed UDP receive, such as a reset after a client closes, can stop packet intake for everyone. Any address can move, act for or remove a player just by naming its playerId. A headless server stops when it loses focus even if it is set to run in the background. All four should behave as expected so servers register correctly and stay up.

In the startup config, the env block reads MASTER_SERVER_URL, falling back to SKAFFA_MASTER_URL. When that value is non-empty it forces HTTPS and takes over, whatever was set before. The explicit argument should win. So I only apply the env value when masterUrl is still null. That assumes the command-line parsing fills masterUrl before this block runs, and I still need to check that ordering. A test can pass -masterurl pointing at a live fake master and set MASTER_SERVER_URL to an unused port, then assert that registration still arrives.

The receive loop calls udpServer.Receive with no guard of its own. On Windows, a UDP socket can throw a SocketException on a later receive after a send to a closed peer, so one departed client can end the whole loop. I wrap just that call. If isRunning is still true, I log the message and continue. I use an exception filter rather than a plain catch so that a receive broken by StopServer closing the socket still leaves the loop as it does today, presumably through whatever outer handling surrounds it. Catching broadly would risk a busy-spinning thread after shutdown.

HandlePlayerMove, HandlePlayerAction and HandlePlayerLeave only check that packet.playerId is in connectedPlayers. The clientKey each handler receives is ignored, although each player record stores the clientKey it joined with. I add that comparison to all three guards so that packets naming a player from any other address are dropped silently. That is the cheapest check: no tokens and no change to the protocol. The test joins "a" and "b" and has b send a move and a leave for "a". A PING/PONG round trip then shows that b's packets were processed, and the next world update must still carry a's own position and rotation. Another test has b send an action as "a" and checks that neither client gets it.

OnApplicationFocus stops the server on focus loss in headless mode. I keep that but skip it when Application.runInBackground is true, since the app is then meant to keep running. The stats test can call the method through reflection with false and check that the figures stay live.